The protobuf message classes carry a large set of static ParseFrom overloads (ByteString, byte array, Stream and coded input stream, each with and without an extension registry) that almost nothing uses. This adds bulk and public surface across many messages. IABPreResponse should be cut down to the one parsing entry point callers rely on, ParseFrom from a byte array, and it must keep working unchanged.

Today IABPreResponse exposes eight static ParseFrom overloads, one with and one without an ExtensionRegistry for each of pb::ByteString, byte[], System.IO.Stream and pb::ICodedInputStream. Every one just forwards to CreateBuilder().MergeFrom(...) and ends in BuildParsed(). The need is not a bug but dead weight. The same trimming is going through the other message classes: Skill, UserInfo, ServerInfo, BuffItem and HeartClass lose every ParseFrom overload. IABPreRequest and this class keep only ParseFrom(byte[]), probably because those two are decoded straight from raw byte arrays somewhere. That is worth confirming with a search before I finish.

I keep the byte[] overload exactly as it is, with its cast to Builder, rather than dropping the static helpers completely. That way existing call sites compile without change, and anyone who needs another input type can still go through CreateBuilder().MergeFrom themselves. The risk is a caller that uses one of the dropped overloads, such as a Stream read or a registry-aware parse. Any such call breaks at build time, so I need a solution-wide search for ParseFrom on each affected type. MakeReadOnly and the rest of the class stay as they are. A test should decode a serialized IABPreResponse through ParseFrom(byte[]) and check that the fields match the original, and a full build should confirm nothing references the removed overloads.